When no site service provider exists above a node, the context-action list still offers actions that call the site service. These are action 1100, the list/folder/paste group starting at 70, and the folder actions 1022/1023. They should only be offered when a site service exists, so users never see actions that cannot work.

Today the candidate list already gates action 13 on `_SiteService != null`. The comment next to it admits that the branches below call the site service without that check. So a node with no site service above it still offers 1100 when `!CanContainFolder`, offers 70, 71, 73 and the move variants when `_IsSelfListOrFolder`, and offers 1022/1023 when `_IsSelfFolder`. Choosing any of these probably fails because the service is null.

I'll add the same `_SiteService != null` test to each of those three conditions and update the comment to say the check is repeated. I could wrap them all in one outer block, since the action 40 branch sits above them and doesn't depend on the service. Putting the test on each condition keeps the order intact. The paste variants inside the list/folder block are already gated by the site service, according to the comment, so the outer check makes that redundant but harmless. Tests should confirm that with a null service none of 13, 1100, 70, 71, 73, 1022 or 1023 appear, while 40 still does when the node is expanded and has containers.